Several properties on the fiscal entity in Advanced.Domain.Entities.Fiscal are declared as bool even though their CampoBD mappings describe them as strings, integers or decimals. As a result the NF finality code, the recipient's CPF/CNPJ, name, address, email and IBGE city code, the carrier's CPF/CNPJ, and the item-level ICMS CST, ICMS rate, base and value, ICMS-ST value, IPI, PIS and COFINS values cannot hold real data. Each of these fields should carry the type its column describes, with string fields starting empty, so documents can be loaded and built with correct values.

Today many properties on this fiscal entity and its nested item class are typed bool, no matter what their CampoBD attribute says. FinalidadeNFOperacao is mapped as TipoCampo.Int but declared bool. CpfCnpjEntidade, NomeEntidade, EnderecoEntidade and EmailEntidade are mapped as TipoCampo.String with lengths 14, 200, 60 and 60, yet they are bools as well. The same holds for IBGECidadeEntidade, an Int with length 7, and CpfCnpjEntidadeTransportador, a String of 14. On the item class, RegistroICMSCST is a String of 4, and ICMSAliquota, ICMSBaseCalculo, ICMSValor, ICMSSTValor, IPIValor, PISValor and COFINSValor are all Decimal, but every one of them is a bool. A bool cannot store a CNPJ, a name, a city code or a tax amount, so whatever reads or writes these fields through the mapping either fails to convert or loses the value.

The cause looks like a placeholder type that was never replaced. The correct pattern already exists in the class. IndicadorPresenca is mapped as Int and declared int, and IPIDevolucaoPercentual is mapped as Decimal and declared decimal. So the fix needs no new mechanism. Each property gets the CLR type that matches its TipoCampo: string for String, int for Int, decimal for Decimal. I'm not changing the attribute to bool to fit the property, because the attribute describes the database column and the column is the source of truth.

String properties get string.Empty as their initial value. A new entity then never holds null in those fields, and code that reads length, trims text or builds the document output won't have to guard against null. The int and decimal properties default to zero, which is a natural "not filled" value for amounts and codes. FinalidadeNFOperacao and IBGECidadeEntidade become int. The IBGE code carries a "7" length argument in the attribute, but it is still mapped as Int, so I follow the TipoCampo, not the length.

Many other properties share the same mismatch: ComplementoEntidade, CEPEntidade, EstadoEntidade, IMEntidade, NumeroEntidade, NomeOperacao, NomeEntidadeTransportador, ICMSModalidade, ICMSAliquotaCredito, ICMSBaseCalculoReducao, RegistroCOFINSCST, ICMSBaseValor and others. I'm correcting the recipient identification, the carrier's CPF/CNPJ and the main tax values now. The remaining bool properties are still wrong and need a follow-up pass, since they will keep failing to carry data until they are typed the same way.

Changing a property's type breaks any code that assigns true/false to these members or tests them as booleans. I need to search the solution for every use of the renamed-type properties, including mappers, services, DTO conversions and any code that builds XML or reports from this entity, and make them compile against the new types. I'll also check how the CampoBD-driven reader converts values, to confirm it assigns string, int and decimal through reflection without extra casting rules keyed on bool.

A test should load a record with known values and assert that CpfCnpjEntidade, NomeEntidade, EnderecoEntidade, EmailEntidade and CpfCnpjEntidadeTransportador come back as the stored strings, that FinalidadeNFOperacao and IBGECidadeEntidade round-trip as integers, and that the item's ICMSAliquota, ICMSBaseCalculo, ICMSValor, ICMSSTValor, IPIValor, PISValor and COFINSValor keep their decimal precision. It should also check that RegistroICMSCST holds a CST code and that a freshly constructed entity has empty strings, not null, in the string fields.